When capturing data into the data pane, elements are transformed only if their metadata carries a capture type that matches a transform. Elements whose types hold parts that can't be captured as they stand, such as typedefs, slip through unchanged unless tagged. Capture should pass every element through all the available capture type transforms. Any element whose type they change should be captured with the replaced type while keeping its value, name and metadata. Elements that no transform touches should pass through as they are.

Right now TransformDataElementAsync reads the element's DataElementMetadata and returns the element untouched when it has no metadata or no CaptureType. Otherwise it applies only the first transform whose CaptureType equals the metadata's, handing it the value and the element. The element's own type never decides anything, so a typedef cluster captured from a VI with plain metadata keeps its typedef. I want the type to drive this instead. Each transform's ReplaceType takes a type and returns it with whatever can't be captured replaced, so I fold the element's DataType through all DataCaptureTypeTransforms in order. That lets them compose, which first-match-only never allowed.

If the folded type equals the original, I return the same instance, and a test can check that by reference identity. Otherwise I await the value and build a new DataElement with the captured type, the same name, that value and the element's first DataElementMetadata, which may be null. The recording path also builds DataElements from DataNamesAndTypes, and there a type can be null. The fold now reads DataType on every element, so I substitute ValriTor.Unset there rather than passing null along. Tests should pin down two cases. A typedef cluster should come back as a new element with a non-typedef type, with the value reference, name and source metadata kept. A plain double should come back as the very same object.